The bus stops map misbehaves in two situations. Each time the screen resumes, for example after switching apps or returning from another screen, the stops are loaded and drawn again on the same map, so markers and route lines stack up and work repeats. A route with only one stop also fails: there is no earlier stop to pair with, and the screen breaks instead of just showing the stop. The map should draw its stops and road once per view. A one-stop route should show without a road line. Directions requests should not leave HTTP clients open.

Right now `_mapView.GetMapAsync(this)` sits in the resume path, and the comment beside it admits that `OnMapReady` reloads the stops and redraws them on the same map every time. Nothing clears the earlier markers and polylines first, so each resume stacks another copy and sends another round of directions requests. I'd rather move the request to where the view is set up, right after `MapsInitializer.Initialize`. That way each new map view asks once and draws once. Clearing the map inside `OnMapReady` would also fix the stacking, but every resume would still pay for the reload and the network calls. The resume path keeps its action bar setup and `GC.Collect()`.

The batching code deals with a last batch that holds a single stop. It prepends `ViewModel.Items[ViewModel.Items.Count - 2]` so the request has two ends. When the whole route is one stop, that batch starts at `startVal` 0 and there is no earlier item, so the index is negative and it throws. I'll only prepend when `startVal > 0`. The batch can then still hold one point, so the directions call has to require more than one waypoint instead of more than zero, because origin and destination are taken from the first and last points. A one-stop route then draws its marker and no road. The other insertion branch just after it probably deserves a look for the same kind of bounds issue.

While I'm in the directions request, the `HttpClient` is created and never disposed. I'll wrap it in a `using` block and keep the awaited response outside it. Tests should check a route of 1 stop (no crash, no polyline request), 15 stops (the last batch gets stop 13 prepended), and a pause/resume cycle that doesn't duplicate markers or requests.